On Mono, the order list form has its own workaround for its order-lines grid: when there are no orders yet, it waits for the first one before binding the lines. This fix lives in one form only. Other master/detail grids still fail on an empty master list, and emptying the order list after binding is not covered. I want the order-lines grid bound directly on load, with an empty or emptied order list working without form-specific handling.

Today the Load handler generates the order grid's columns and then decides when to bind the lines. If mOrderList has items it calls BindLines right away. Otherwise it hooks FirstOrder onto BindingContext(mOrderList).CurrentChanged. FirstOrder unhooks itself and calls BindLines once the list has an item. BindLines points DataGridViewRemap2 at mOrderList with the "orderlines" member and builds its columns. The cause is Mono's currency manager for a DataMember: it reads the master's current item when it is created and fails while the master list is empty. The form dodges this only for the initial empty state. It does nothing when the master is emptied later, and nothing for any other form with a detail grid.

I'm moving the handling into DataGridViewRemap. Its BindingContext override withholds the context until the master has an item, and then binds. CheckCurrencyManager takes over following the master's position from Mono's own parent_PositionChanged handler, so emptying the master no longer breaks it. It also drops the stale ListChanged and PositionChanged handlers Mono leaves behind when the DataMember changes. With that in place the form can bind DataGridViewRemap2 unconditionally in Load, so FirstOrder and BindLines go away. The size, centring and printer ComboBox setup stay as they are and run after the lines grid is set up.

Edge cases: opening with no orders, the first order arriving, and all orders being removed. Other forms that wait for the first item the same way probably need the same cleanup and still need a look. A test should open the form with an empty order list without throwing. It should then show the right lines once an order exists, and survive the list being emptied again.